Reprinting a receipt from the consumption history ("消费记录", right-click "重打印小票") fails when receipt printing and the "print change" option are both enabled. Orders whose payment info was not recorded at checkout, for example a stored-value card payment applied afterwards, carry no change field. The receipt builder still tries to read one, so no receipt comes out. Reprinting should work for these orders and print the receipt without a change line. This matters because staff use the reprint for customers, and the failure depends on a settings toggle.

The receipt method that formats payment lines splits payInfo on "|" and reads card balance, cash, bank card and voucher at indexes 0 to 3. When SysConfig.Printing.PrintChange is on, it also reads info[4] for the cash change. Its comment says fewer than five fields throw IndexOutOfRangeException, and that is the failure. Only checkout writes a change field. Other paths that set a payment probably write only four fields, for example OrderLogService.Update, which takes an amount and three further values. The history form's reprint then hits info[4] and throws.

I'll make the change line depend on the field existing: PrintChange and info.Length > 4. A missing field is treated like a blank or zero one, which already leaves the line off. I could pad the array or make every writer emit five fields, but existing stored orders already hold the short form, so the reader has to cope either way. I'll update the comment so it describes the change field as optional and written at checkout. It no longer needs to warn about the exception for that field. Indexes 0 to 3 are still read without a bounds check. That case doesn't arise here, but it may deserve a look later.

The test should run the real path end to end. It creates a member and an order with a temporary pay type, updates the order to 储值卡 through OrderLogService.Update, and enables Printing.Enabled and PrintChange with the printer set to "PDF". It opens FormConsumptionHistory, queries by card number and right-clicks the first row through dataGridViewMaster_CellMouseClick. It then clicks "重打印小票" in contextMenuStripMaster. The test environment's cups-pdf printer writes into ~/PDF, so a new PDF there proves the receipt printed. The test polls with sleeps because spooling is asynchronous, and it counts the files that exist beforehand. It restores the printing settings in a finally block so that other tests aren't affected.